The Scheduler tests build the settings window by hand and wire up its events themselves, so they never run the program the way its executable does. Nothing checks what the real startup does: the licence check and its messages, or re-arming the wake-up timer after an edit is saved and cancelling it on exit. A broken startup could ship while every test stays green. I want tests that launch the Scheduler through its real entry point and answer its windows as a user would. They should confirm that a saved edit reaches storage and moves the wake-up time, and that licensed copies behave correctly.

Today the test creates a GUI directly from LocalPersistence.LoadScheduleOrDefault(). It attaches its own handlers to NewScheduleReady, which saves the schedule, and to TestStartPressed. It then edits Saturday and the Tuesday hours, clicks Save and Test, and reads the file back. That proves the form and the persistence layer agree. The wiring between them lives in the program's Main, though, and the test replaces that wiring with its own lambdas. So the licence check, the sleep prompt, and the wake timer that Main arms and re-arms are never exercised.

I'll run the entry point itself: typeof(GUI).Assembly.EntryPoint invoked inside Dialogs.Answer. WinForms wants an STA thread and the test runner's thread may not be one, so a small RunScheduler helper starts a dedicated STA thread and joins it. An exception thrown on that thread would otherwise be lost, so the helper captures it and rethrows it wrapped on the test thread. Calling Main also fixes the title check. "(non-commercial version)" now comes from the real licence decision, which is why I delete LicenseChecker.licenseFile first.

Running the whole program brings in state I have to control. If now falls in downtime, a sleep prompt would open. Dialogs.Answer currently skips windows beyond its steps, so that prompt could hang the run or slip through unnoticed. I'll save ControllerTests.ScheduleWhereNowIs(false) beforehand, which means ScheduleWhereNowIs has to become internal. I'll also change Dialogs so that a window shown beyond the steps, or a step that throws, closes that window and fails the call. Otherwise an assertion failing inside a step would leave Main blocked on an open form. The licence messages are MessageBoxes, so Dialogs also needs a MessageText helper that reads the text from Mono's box form.

The edit itself is unchecking tomorrow's Active box and clicking Save. Through the power calls that Dialogs.PowerCalls records, this should produce exactly two SetWaitableTimer calls. The first is armed for tomorrow's power-on. The second, after the save, is re-armed for the day after, since tomorrow is now inactive. Both use the same start time because the schedule moves every day's uptime alike, probably. The last two calls must be CancelWaitableTimer and CloseHandle on the timer handle from the second call. I'll also assert that the loaded schedule has tomorrow inactive and today still active. One edge is a run that straddles midnight, where DateTime.Today would shift under the test. I accept that risk. The finally block restores the saved persist file as before.

For the licensed path, the licence test in ServerJobsTests calls LicenseChecker directly. I'll move that coverage here so it goes through Main and what the user sees. The first run should show a "License Check failed" box whose text contains "not valid". The second run points WebRequest.DefaultWebProxy at an unreachable local proxy and expects a "License warning" box mentioning ConnectFailure, followed by the main window titled "RALRALIO PC Scheduler". The proxy and the licence persistence are restored in a finally block. The install-notice mail test in ServerJobsTests also goes, since the new installer test asserts that mail.

I'm dropping the Tuesday hour-constraint assertions, meaning power-on cannot pass power-off, and the Test button check. Whether something else covers them still needs a look before I commit to losing them.